Tidy up the PlayServicesManager class before adding more Play Games features. It has an empty, unused constructor that only adds noise, and the sign-in callback uses an unclear local variable name for the stored best survival kill count. No behaviour should change.

PlayServicesManager is used through static members like SignIn and the achievement ID constants, yet it declares a public constructor with an empty body. That constructor does nothing that the compiler-supplied default wouldn't. Removing it leaves the class still constructible, so any caller that does `new PlayServicesManager()` probably still compiles. That is worth a quick search anyway. I could make the class static instead, but that would break any such instantiation, so I'm only dropping the redundant constructor.

In SignIn, the Authenticate callback reads PreferenceManager.getSurvivalMax() into a variable called pl. It then submits it via SubmitScoreSurvialKills only when it is greater than zero. I'm renaming pl to bestKills so the intent is readable. The `> 0` guard, the call, and the catch of UnityException stay exactly as they are. There is no behaviour to test beyond confirming that sign-in still submits a positive stored maximum and skips zero.